Since the updater moved to the newer Mono.Cecil, a generic parameter's constraints are no longer plain type references, so the step that rewrites type references in generic constraints no longer fits the library. Constraints that name an outdated API type must still be found, replaced with the configured type, and logged as before.

Today the loop over genericParameter.Constraints treats each entry as a type reference. It passes it to MatchingConfigurationFor and ApplyTypeReferenceUpdating, logs its FullName, and writes the new type reference back into that slot of the collection. Under the newer Cecil each entry is a constraint object that holds its type in ConstraintType, so all four uses have to go through that property.

I could build a fresh constraint object and put it in the slot. I would rather set ConstraintType on the existing entry, because that keeps anything else the constraint carries, such as custom attributes, and keeps the collection itself untouched. The currentIndex capture stays as it is, since the update still runs later inside ApplyUpdateIfNotInVerifyMode. The same shift affects the constraint handler and the visitor that walks constraints, so those need the same treatment, and other uses of Constraints in the project still need a look. A test should take an assembly whose generic constraint names a renamed type and check two things: that the updated assembly's constraint points at the new type, and that the log line reports the old and new full names.